Spheres built with CreateSphere sometimes come out wrong. This happens when the span angle is larger than a half turn, and sometimes at an ordinary pole, where rounding leaves a tiny negative X. Clearing a mesh and reusing it also leaves a stale face count behind. Spheres should come out right for any span angle, and a cleared mesh should start truly empty.

CreateSphere builds a profile of points (sin θ, cos θ, 1) from dStart across dSpan and passes it to CreateRotator. dSpan is taken directly from Math.Abs(SpanAngle), so a span larger than C_PI sweeps past the bottom pole and produces points with negative X. By the comment I intend to add, CreateRotator reads negative X as a closed profile, so it builds the wrong shape. A span above a half turn also has no meaning for a profile that is rotated around the axis. I clamp the span with Math.Min(C_PI, ...) before the existing zero and negative branches run. A related problem shows up even with a proper span of exactly π. At the last point, Math.Sin of roughly π evaluates to a tiny value that can be negative, which sets off the same misreading. Wrapping the sin in Math.Abs forces X to be non-negative at the poles. Snapping X to zero only at the endpoints would also work, but Abs is simpler and does nothing to in-range values. The stack count that comes from dSpan is now bounded too.

In the mesh class, Clear empties VertexStock, VertexIndices and VertexList but leaves nFace where it was, so a reused builder reports faces that no longer exist. I reset nFace to 0 there. Tests should check that spans of π, 2π and −π give all X ≥ 0 and a well-formed mesh, and that nFace reads zero after Clear.